Clicking buildings and workers on the map does nothing during normal play. The click handler still checks for a game state that no longer matches how the game runs, and its imports still refer to old namespaces. Clicks should work again in the overworld and in menus.

The grid strategy's click handling reads `StateManager.Instance().CurrentState` and only tries `TryClickBuilding` when the state is `PLAYING` or `IN_MENU`. Regular map play now runs in the `OVERWORLD` state, so that check probably fails outside menus and clicks get dropped. I'll change the check to `OVERWORLD` or `IN_MENU` and keep the rest of the flow as it is. The comment above the check still says "while playing", which loosely means the overworld. Any other code that still compares against `PLAYING` needs a look.

In the same file, the events namespace has moved to plain `Events`, and `RensaTro.Soundmanager` looks unused, so I'll fix the using and drop that import. Sibling strategy files need the same using cleanup, and `GridBuilder` becomes a `using static` import. A test should set the state to `OVERWORLD` and confirm a building click is handled.